When an e-way bill upload fails, the Save button on the generation screen stays disabled, so the user cannot try again. Also, the log entry for the generated upload JSON holds a type name, not the payload. Retrying should work, and the log should show the real JSON.

Right now the upload path logs "EWB> Generated JSON" by calling lstheader.ToString(). For a list that gives only the CLR type name, so the log never holds the data that was sent, and the entry is useless for diagnosing a portal refusal. Serialising lstheader with JsonConvert.SerializeObject puts the real payload in the log. I should confirm that the same serialiser is already in use for the request, so the logged text matches what goes out.

The save handler probably disables btnSave earlier to stop double submission. Its catch block logs through ErrorHandler.LogError but never turns the button back on, so any exception leaves the form stuck. I will re-enable btnSave in the catch block, before the error is logged. A finally block would look tidier, but it could undo a disable that the success path means to keep, so I still need to check that path. A test should run a mixed batch in which one invoice is refused and check that btnSave.Enabled is true afterwards.